The generated product key comes out as one unbroken run of characters, which is hard for users to read, copy or type back correctly. The key should be shown split into its groups with a hyphen between each group, so it is easier to handle.

Right now the method builds an intermediate string, takes seven slices of it (six of length 5 and one of length 3) and joins them with empty strings. The grouping is already there in the code, but it disappears in the output and leaves a 33-character blob. The simplest fix is to put "-" where each "" separator sits now. The slice order and offsets stay exactly the same, so the characters are unchanged and only six hyphens are added, for 39 characters in total. I am not reworking this into a join over an array, because a minimal edit keeps the ordering easy to compare.

The risk is in code that consumes a key string, such as GetHDDNo(PKey) and anything that stores or compares keys. These probably expect the unhyphenated form, so they need a look: either they strip hyphens first or they accept both forms, and keys issued earlier without hyphens should keep working. A test should check that the output has six hyphens at fixed positions, a 3-character fourth group, and the same characters as before once the hyphens are removed.